When a solid union cuts a face with a segment that runs from a point inside the face to a point on one of its edges, the four pieces produced around the inner end do not cover the face. One piece collapses to nothing and part of the face goes missing. The pieces should tile the whole face, so that unions produce closed, correct meshes.

In this splitting routine, each branch is chosen by which corner of the face `endPoint` equals, and each builds four `STriangle`s. Three of them fan correctly around the inner point np2. Two of those use np1 and the chosen corner and its next corner, and one closes back through the previous corner. The remaining piece joins the chosen corner, the next corner and np1. Since np1 lies on the edge between those two corners, that piece probably has zero area. Nothing covers the sector between the next corner, the one after it, and np2, so the face gets a hole.

The fix is to make that piece the missing sector of the fan, using the next two corners in order and np2, in each of the three branches. All four pieces then share np2, keep the face's winding and normal, and add up to the full face. A test should cut a flat triangle from an interior point to a point on its long edge. It should check that the flat pieces' areas are all nonzero and sum to the triangle's area, which is 0.25, 0.75, 2 and 5 for the case I have in mind. It should also keep the existing corner-to-interior case passing.